The discount on a bet is applied inconsistently. The payout calculation multiplies by the raw `disc` value as if it were a fraction, while the bet-building code treats it as a value out of 10000. That bet code also works in float and parses the bet with `int.Parse`. The displayed payout and the real amount sent to the server should agree, and the sent amount should be exact.

The money-calculation method uses `disc` directly in `(curbet * odds + curbet) * disc` and `curbet - curbet * disc`. The bet-building code divides `dis` by 10000f, and its own comment gives 2950 as an example. So the payout side probably scales wrong by a factor of 10000. It should divide `disc` by 10000f to match. That method already works in float `money`, so a float division is the smallest fix there.

On the bet side, `betActualJetton` is computed in float from `int.Parse(curBet)` times `multiple` and then cast to long. Large bets lose precision in float, and `int.Parse` can overflow where `long.Parse` does not. I'll reuse `zBetData.betJetton`, which is already the long product, and compute `betJetton - betJetton * dis / 10000` in integer arithmetic. The example of 100 × 2 with 2950 should still give 141. A test should pin that case and a large bet where float would round.